The guild ranking popup no longer compiles against the current MainController and WWWProxy APIs. It still reaches the data manager and the response body through accessor names that were renamed elsewhere. The guild ranking list has to load again, both the first page and later pages. It should use the same access pattern as the other guild screens.

NGUIGuildRanking requests guild pages through MainController.dataManager.SCV_GuildList, passing m_nCurrLoadIndex++ each time. This happens both on start and when more pages are needed. RequestGuildListCallback then logs and parses proxy.resultString with JSON.Parse. The accessors these calls rely on have been renamed. The data manager is now reached as MainController.dataMgr, and WWWProxy exposes its body as text. So this file probably fails to build along with the rest of the guild UI. The sibling screens, NGUIGuildRankMode, GuildScene and the person list item, are moving to dataMgr and text/error at the same time, and I want this popup to match them. Adding a compatibility alias for the old names would just leave two spellings in use.

The fix is a pure rename, with no change in behaviour. The page index still increments after each request, and the wait screen still begins before each call. The callback's parse of jsonNode["result"] with int.Parse stays as it is. I should check whether this callback also reads the error field, since other files are switching Error to error, though the part I'm touching doesn't show it. To verify, I'd confirm the popup builds, that the first page and a scrolled second page both load, and that the result code still maps to E_ERROR_TYPE.